The relative-time formatter that turns a recording's timestamp into short text like "1y", "3mo", "1d" or "1s" is hard to read and maintain. A DateTime holding the start date plus whole years is named m_months, the whole-month count is named m_day, the day count is m_dayDr, and the number and unit being returned are just x and xx. The fallback in the catch block builds "0s" in a roundabout way. Please give these meaningful names and tidy the fallback so the logic reads as it works, with no change to the text produced for any input.

The method first gets whole years by reading the elapsed ticks as a date from year 1 and subtracting one. It adds those years to dtFrom and walks months 1 to 12 from that point. An exact match with now keeps i, and overshooting steps back to i - 1. Days come from now minus that date plus the counted months. Hours, minutes and seconds come from now minus the date after the years, with seconds bumped by one. The first non-zero unit, from largest to smallest, becomes the output, and any exception gives "0s".

The trouble is naming, not logic. m_months is a DateTime, m_day counts months, and m_dayDr counts days, so each comparison reads as if it uses the wrong quantity. I'll rename the anchor date m_afterYears, since that's what it is, and free m_months for the month count. m_dayDr becomes m_days, and x and xx become count and unit, so the selection chain reads as "pick a count and its unit". I'm leaving m_hours, m_minute and m_seconds alone. m_minute is a little off, but it isn't misleading, and keeping the change small makes it easier to check. The catch block can return the literal "0s" rather than interpolating two constant strings. The output is the same.

I'm not restructuring the method, swapping the ticks-as-date trick, or pulling the month loop into a helper. Any of those could shift edge behaviour, and the aim is readability without changing results. The renames only touch locals inside this method, so no callers need changes. Every reference has to move together, though. The old m_months as a DateTime and the new m_months as an int must not clash, and the compiler's type checking should catch any I miss.

Tests should pin down today's output before and after. Following the comments, an elapsed span of 400 days should give "1y". A time 30 hours past the last whole month should give "1d". A timestamp from this second should give "1s". It's also worth covering a month boundary where AddMonths lands exactly on now versus just past it. A case that forces the catch path should still return "0s".